The scanner settings on tmSettings are only a loose holder of strings: the scanning library is kept as free text, and nothing loads or saves the chosen scanner. Chart scanning needs the scanner choice and its options kept locally and reloadable, with the library as a fixed choice.

Today tmSettings.ScannerSource is a ScannerSettings with plain fields: ScannerName, ThresholdOffset, DriverVersion, TwainProtocol, and ScannerAPI as a string. No logic lives in it, so any code that picks a library by comparing that string probably breaks on a typo or a change in case. I am renaming the class to ScannerSource and making it partial. The loading and saving then go in a separate part that reads and writes the local flags table. There it also tracks IsLoaded, Certified, ShowSingleScan and USBCheck. ScannerAPI becomes a ScannerAPIOptions enum in which TwainDotNet and RTTWAIN share one value.

The field keeps the name ScannerSource, and its existing fields keep their names. Callers that named the type ScannerSettings, or that assigned or compared ScannerAPI as a string, need a look. When a stored scanner_api cannot be parsed, Load should fall back to TwainDotNet. A test should check this: unknown text falls back to TwainDotNet, and either "RTTWAIN" or "TwainDotNet" parses to the same value. It should also check that the flags survive a save followed by a reload.